A helper in the EDB recovery code that converts a Unicode string garbles its output. Every character comes back followed by a NUL, and non-ASCII characters turn into '?'. For example, "AB" returns as 'A', NUL, 'B', NUL. The helper should return the original text unchanged so that recovered names and values read correctly.

Right now the method encodes strUnicode with objUnicodeEncoder, which gives two bytes per character with the low byte first. It then decodes those bytes with objAsciiEncoder. ASCII treats each byte as its own character, so every UTF-16 code unit becomes two characters: the low byte and then its high byte. For ordinary Latin text the high byte is NUL. Any byte above 127 becomes '?'. The mismatch is the whole bug. The decode has to use the same encoding as the encode, so I decode with objUnicodeEncoder. Switching the encode side to ASCII would only drop the NULs, and it would still mangle anything above 127.

After this fix the round trip returns the input string. objAsciiEncoder is probably no longer used inside this method, and it may be worth removing, but that is optional. Callers that currently strip the NULs or work around the doubled length probably need checking. A test should confirm that "AB" returns "AB" with length 2, and that a non-ASCII string such as one containing 'é' survives unchanged.